In the style sheet editor's always-find tab, clicking the add button does nothing, and editing a rule in the always-find grid changes only what is on screen: the edit never reaches the style. A user who adds "grey → gray" under the preferred-spelling check sees it in the grid, but the style service never gets it, so it is gone the next time the style loads. The add button should create a new rule for the term typed in the tab's search box, under the check of the selected grid row. Edits to always-find rules should be saved to the current style as they are made.

Right now the editor's constructor wires Save, Close and Help, then sets blnLoaded. Nothing is attached to cmdAlwaysFindNew. SetUpAlliedControls only hooks cboStyleSheetChecksToInclude's SelectedIndexChanged so that it narrows the checks grid. The always-find grid is bound to a DataTable, but nothing listens to it. That is why adding does nothing and edits never reach the style. The other grids in the editor save rows as they are edited. The always-find grid needs the same treatment, and the button needs a handler.

For saving, I will subscribe to the bound table's ColumnChanged, not to the grid's cell events. This fires for any value change, whether typed into a cell or set in code, and it gives me the DataRow directly. I will attach it in SetUpAlliedControls, because that is where the allied controls are already set up, and only when gridAlwaysFind.DataSource really is a DataTable. The handler reads TestNumber as the CheckId, SearchFor as a SearchTerm, and ReplaceWith, which becomes None when empty. It also reads CaseSensitive, defaulting to false, and passes the row's UniqueId. It then calls alwaysFindService.AddOrUpdate for CurrentStyle. A Left result goes to DisplayFailure, so a rejected rule is reported instead of being lost silently. Passing the UniqueId makes later edits update the same rule rather than add duplicates. I still need to confirm that the UniqueId column holds StyleUniqueId values, since the handler reads it with an `as` cast.

For the add button, the new rule has to belong to some check, and the simplest source is the row the user has selected in the grid. So the handler copies TestNumber and TestName from that row's DataRowView, assigns a fresh StyleUniqueId, and takes SearchFor from txtAlwaysFindSearch. CaseSensitive starts as false. If the search box is blank or whitespace, or no bound row is selected, the handler returns and adds nothing.

Filling in the new row's columns would fire ColumnChanged once per column and save half-built rules. So I will build and add the row inside WithoutColumnChangedHandler. I need to check that this helper detaches and reattaches OnAlwaysFindRowChanged as its name suggests. With that in place, the rule is saved only once the user edits it, such as by typing its replacement. A rule that is added and never edited is therefore not saved. I intend that behaviour, and the summary comment on the handler should say so. I also need to confirm that alwaysFindService, CurrentStyle and DisplayFailure are reachable from this partial class.

A test should exercise the real form against a real StyleService. It should create a style that already has one preferred-spelling rule, then open the editor in find/replace mode and select that row. Next it types "grey" into the search box's inner TextBox, clicks cmdAlwaysFindNew, and sets ReplaceWith to "gray" on the new row. Finally it asserts that the style's preferred-spelling choice group holds a choice with search term grey and replace term gray, and that the form hit no error.